Reading the downlink zone STC type and STC matrix for a zone indexes straight into the raw parameter list. That list does not respect the burst map selection (current vs. next frame). If the zone index is past the end of the list, the read throws. I want the STC values to come from the frame the user has selected. When a zone has no STC entry, it should fall back to defaults rather than crash, so zone setup stays robust.

Today, when stcTypeList is non-null, the code reads stcTypeList.Value[index] and converts it to VsaOFDMADownlinkZoneStcType. The existing comment admits that index must be within the list or the read throws. The stcMatrixList read works the same way. Neither read looks at the "SetupBurstMapSelect" setting, so even when the user picked the next frame, the values probably come from whatever the raw list holds. Other per-frame map parameters presumably go through Utilities.GetListValueFromMapParameters, which takes the list plus a flag for whether BurstMapSelection.NextFrame is selected. I'll use the same helper here so the STC values follow the selected frame consistently.

Once I have the per-frame array, I check index against its Length. When index is past the end, I return a default: VsaOFDMADownlinkZoneStcType.None for the type and VsaOFDMADownlinkZoneStcMatrix.MatrixA for the matrix. I think these match what a zone without STC means. I prefer that over keeping the hard index, because a zone count and an STC list of different lengths is plausible. The else branches for null lists stay as they are. The comment above the type read should now describe the frame selection and the None fallback. Tests should cover three cases: current vs. next frame selection picks different values, an index equal to the array length yields None/MatrixA without throwing, and an in-range index converts correctly.